This file carries using directives for namespaces it no longer draws on, such as the data-model interfaces and several manager and patient control namespaces. They clutter the header and tie the file to namespaces it does not use. Drop the stale imports so the file builds cleanly and its dependencies are honest.

The header of this file imports Dorvolor.DataTypes.DataModel.Interfaces, Dorvolor.Client.Controls.MgrControls, its PatientManagement and ContractManagement sub-namespaces, and Dorvolor.Client.Controls.ClientControls.PatientControls. I believe nothing in the body resolves through any of them any more. The same cleanup is running through the sibling control files, where unused imports like Primitives, GridControl.BusinessManagers and ClientControls.Controls are being dropped. The reason matters because some of those namespaces may be moving or going away. Stale directives would then break compilation for no reason, and they also hide which layers this file really touches.

I only drop the five directives and leave the rest, including DataModel, ClientControls and Server.PresentationLayer, since those are probably still in use. The risk is a type or extension method that quietly resolved through one of the removed namespaces, so I still need to check the body for that. There is no behaviour to test. The check is that the project still compiles with no new ambiguity or missing-type errors.